When the controller is unplugged or stops answering while this curve window is open, closing the window fails. It should close cleanly anyway, and FormR1 should stay hidden rather than be handed stale or missing device details.

In the closing path, the window queries the device again through ExtractESCType and ExtractCurrentVersion. It then passes the results to frmr1.EnableConnectionCheckerAndShowForm. The re-query is deliberate, so the hand-off reflects what is connected at the moment of closing. But if the controller has gone away, those calls probably throw CommException. That exception escapes the closing handler and leaves the window stuck or crashes it. I'll keep the fresh query rather than fall back to the values read at load, because reusing them would reopen FormR1 against a device that isn't there.

My plan is to wrap the three calls in a try that catches only CommException. Catching only that type keeps unrelated bugs visible. When the catch runs, FormR1 is not shown, and I expect it to close on the disconnect itself. Closing continues normally.

A test should unplug the simulated controller while this window is open, then close the window. It should check three things: no exception escapes, the window closes, and FormR1 stays hidden.